Looking up an installed product through WMI in FindAppWMI leaves the searcher and its result collection undisposed. That holds WMI/COM resources until finalization, and the wizard can run this lookup repeatedly. The lookup should release those resources deterministically as soon as it finishes, without changing what it finds or returns.

Right now FindAppWMI creates a ManagementObjectSearcher over Win32_Product filtered by the escaped name, calls Get(), and enumerates the result inline. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap COM objects, so they stay alive until the finalizer gets to them. Inside the loop there is an early return once a name matches case-insensitively. So whatever cleanup I add has to run on that exit path as well as on exceptions, not only after a full enumeration.

I'll wrap the searcher and the collection from Get() in stacked using statements around the existing foreach. That way the early return still disposes both. Disposing only the searcher would not be enough, because the collection holds its own enumerator and COM handles. The individual ManagementObject items are left as they are for now. The query string, escaping, matching and return value all stay the same. A test probably only needs to confirm that lookups still find and miss apps as before.